The Leben service code no longer builds against the current versions of the shared SYRIVO libraries. Several files reference namespaces that are unused or probably no longer resolve. They also use enum members, properties and method signatures that have since been renamed or changed. In this file, restoring the business object from posted parameters and from session data is also affected. The service needs to compile again and keep working as before, especially the session round trip that rebuilds the business object from its stored type name and serialized "BL" content.

This file rebuilds a business object in two places. It does so from the posted parameters (xparams) and from stored session data. Each time it resolves the stored type with Type.GetType on the "typ" entry and hands it to storeHouse.getC. If the "BL" entry is non-empty, it deserializes that content from a MemoryStream. The results are held in nBL and freshBL, both declared with var, so their static type is whatever getC returns. The comment notes that an empty "BL" leaves the current business object in place, even though a new instance has already been created. That behaviour must stay as it is.

The concrete type is known only at runtime, from the "typ" string. A related file now needs an explicit (T) cast on DoRoundTrip(...).Item1, which suggests these factory and round-trip paths no longer hand back the specific type. Probably getC's declared return type does not expose the members the following code uses on nBL and freshBL. A static cast to one concrete class is not an option, because the type varies per request. I will declare both variables as dynamic instead. This matches the existing pattern elsewhere in Base<T>, where dynamic __bl = ofs is used to call ErzeugeBildschirmausgabe. The cost is that a wrong member name now shows up as a RuntimeBinderException at runtime instead of a compile error. I still need to check that every member accessed on these two variables exists on every type that can arrive in "typ".

The other build failures are mechanical, but they have to be fixed together or the project still won't compile. In this file I drop the BiPRO, BiPRO430 Tarifierung, RestModels and Service.Leben.Global usings. Other files need the same cleanup, plus these API updates:
- the renamed BT_Kennzeichen flags StartMehrfachAuswahl and EndeMehrfachAuswahl
- the BT_ST_Herkunft values CalneDexOnline_0 and CalneDexOffline_1
- the Constructor property from GetCalcMethods
- the extra argument to helper.check
- the corrected Meldungsart and Meldung in the configuration error

Edge cases stay as they are. If Type.GetType returns null, getC gets null exactly as before. Dynamic dispatch does not change that path.

A test should cover three cases for both the xparams path and the sessionData path. First, a non-empty "BL" is deserialized into the right type and its members bind correctly through dynamic. Second, an empty "BL" keeps the existing in-memory business object. Third, the session round trip still returns an object usable as T.